When a shape has no image, either because its image file is missing or because the image is zero-sized, anything that asks for its size or connection points fails. Such shapes should use the unit size and be drawn as an outline, so that a flowchart still lays out and renders. The image file should not stay locked after loading.

Today Shape's constructor opens a FileStream on the image and builds the Bitmap directly from it. It never disposes the stream, so the file stays open. It sets backimg to null when the image is zero-sized, and backimg also stays unset when the file doesn't exist. TopLeft, BoundRect, InputPos and OutputPos all read backimg.Size, so a shape without an image throws there. I'll add a private ImageSize property that returns backimg.Size or, when there is no image, GlobalInfo.UnitSize, and route those methods through it. Putting the fallback in one place avoids spreading null checks across each method. For loading, I'll wrap the stream and a temporary Bitmap in using blocks and keep a copy made with new Bitmap(img), because a Bitmap built from a stream needs that stream to stay open.

The test should pin down what a missing image gives. "NoSuchShape" at the same point should give a 120x50 rectangle at 140,75 and a Main output at 200,125. Drawing it should put the FrontPen colour on the left edge. Draw's outline path probably needs a look. While I'm in the tests, I'll also check that a Rectangle survives RectToString and RectFromString.